When someone asks for a blank copy of a report, the blank still carries data. For ordinary sections the answers are cleared but notes stay. For community-level initiative reports nothing is cleared: indicator targets, results, baselines, changes and notes all come through. This happens both when an initiative is opened on its own and when it is rendered inside a larger report. A blank should be an empty form that agencies can print or hand out. An initiative report on its own also has no PDF file name, unlike the other sections.

Today the section builder handles `p.Blank` by emptying `c.Answers`, `c.CrossSectionValidationAnswers` and `c.PreviousYearAnswers`, but it never touches `c.Notes`. So a blank section still prints whatever notes the agency typed. The fix there is to clear the notes in the same branch. I'm turning the one-line `if` into a block so both assignments sit under the condition.

Initiative reports take a different path. `_GetInitiativeSectionViewModel(initiative, reportId, loggedInUser)` builds the model through `GetInitiativeReportViewModel`, and the blank flag never reaches it. Both callers ignore the flag: the single-initiative branch, which has `reportSectionParams.Blank`, and the loop that fills `model.InitiativeReports`, which has `p.Blank`. The cause is simply that the parameter isn't passed down. I'll add a `bool blank = false` parameter so any other callers keep their behaviour, and pass the flag from both sites.

I could push blanking into `GetInitiativeReportViewModel` itself. That method is public and probably serves the interactive editing pages too, so changing its signature spreads the change further than needed. Blanking after the view model is built keeps it local to report rendering. When blank, I null out each indicator's `TargetAnswer`, `ActualResultAnswer`, `PerformanceTargetAccuracyAnswer`, `BaselineAnswer`, `ExpectedChangeAnswer`, `ActualChangeAnswer` and `Note`, and keep the indicators themselves so the form still lists them.

Order matters here. The `messages` list is computed from `_IndicatorIsValid`. If I clear the fields after that, a blank would report "complete the answers and notes" only for indicators that were already incomplete, which would be inconsistent. Clearing first means every indicator in a blank reads as incomplete. For an empty form that is arguably correct, though whether a blank render shows those messages at all depends on the view, which I still need to check. I also have to confirm the answer fields on the indicator view model are nullable, and that `Indicators` is a `List` so `ForEach` is available.

While I'm here, the initiative view model doesn't set `Filename`, unlike other section view models. A standalone initiative download therefore has no sensible name. I'll build it the same way as elsewhere: the agency short name (via `GetShortName`, with the report's work type defaulting to CSBG), then the report name and the initiative name, trimmed, with ".pdf" appended. A null initiative name just leaves a trailing space that the trim removes.

Tests should pin down four things. A blank regular section has empty `Notes` as well as empty answers. A blank initiative report, opened directly or within a full report, has the same indicators with every answer field and note null. A non-blank render is unchanged. The initiative view model's `Filename` matches the expected pattern and ends in ".pdf".